Several local variables and one parameter in the Khmer word-segmentation code have names that do not say what they hold: "innerIndex", "lastFoundInnerIndex", "indexFound", "phraseList_2", "noneFirstKhmerChar", "noneLastKhmerChar". Anyone reading the quote-stripping helper, the cluster-joining loop, the phrase-list builder or the Khmer/non-Khmer splitting loop has to trace each value to learn its meaning. I want these renamed so the code reads plainly, with no change at all in behaviour or output, so that later fixes to the segmentation logic are easier to review.

The getWord helper finds the first double quote in a line and returns null if there is none. It then finds the last quote and returns the text between the two. Its variables are called innerIndex and lastFoundInnerIndex, but they hold the position of the first quote and the last quote. Naming them firstQuoteIndex and lastQuoteIndex says exactly that. I keep the Substring arithmetic as it is. When only one quote exists, both indexes are equal and the length works out to minus one, and that behaviour is not mine to change in a rename.

In the loop that joins single-character pieces of sarr into tmpArr, indexFound is set to end - 1. So it is the index of the last element in the current run. It can also move forward by one when that element's first character is 6096 or 6092 and the run is not already at alen - 1. After that, string.Join uses it as the inclusive end. The name "last" fits how it is used. The j variable and the 6070–6098 range check stay untouched.

createPossiblePhraseList takes a phrase list to fill, a second list and a first word. For every phrase in the second list, it builds a new phrase made of firstWord followed by that phrase's words. The name phraseList_2 hides the fact that this second list holds the continuations that come after firstWord, so nextPhraseList is clearer. It is a private method with positional arguments, so callers need no edits. I still want to search the file for any other use of the old name.

In the text-splitting loop, after a Khmer segment is appended, the code records where the non-Khmer run starts. It then skips characters while isValidKhmerChar is false, and takes i - 1 as the run's end. The names noneFirstKhmerChar and noneLastKhmerChar read awkwardly. firstNonKhmerChar and lastNonKhmerChar say that these are the bounds of the non-Khmer span that gets appended with spaces around it. I considered a larger cleanup, for example pulling the skip loops into helpers, but that risks a change in behaviour and goes beyond a naming pass.

Each renamed identifier is a local or a private parameter, so the compiler will catch any reference I miss. No other code has to change. Because nothing should change in behaviour, the check is that segmentation output stays identical. That means comparing the results of getWord on quoted and unquoted lines, and segmenting mixed Khmer and non-Khmer text, including runs that end in characters 6096 or 6092, before and after the renames.